The category page's code-behind is hard to follow because many of its names say nothing about what they hold. These include a one-column tile class called `ay`, locals like `kapa`, `whatevernow`, `rate`, `secondrate` and `ss`, and loops that call each `Item` `cat`. Some comments point at unclear labels such as "Categories.7" or "Categories.4" instead of the members they mean. Anyone changing the category strip, the item ordering or the stock flags has to work out each name first.

I want descriptive names and comments that point at real members. Runtime behaviour must stay exactly as it is.

The page sets up three templated lists in its constructor. The category strip uses the page's own LoadDataTemplate. The subcategory grid uses a CategoryItemTemplate with root set to the page. The one-per-row list uses an instance of a class named `ay`, also with root set. The comment above them explains where taps go in terms of "Categories.7, .8 and .10", and the OnAppearing summary calls the appearance handler "Categories.4". Those labels are unclear, and the class name `ay` says nothing. So I want the one-column template to carry a name parallel to CategoryItemTemplate, OneColumnItemTemplate. The comments should then name LoadDataTemplate, CategoryItemTemplate, OneColumnItemTemplate and Categories.AppearingAndCardTaps directly. Renaming the class means its declaration and every reference elsewhere in the project have to follow, and I still need to find all of them.

Inside the methods the names are just as opaque. The sorted copy of `positions` is `ss`. The element swapped into slot 0 when sortedcat has an odd count above one is `kapa`. The string that records which swap to make around the selected CategoryBtn is `whatevernow`, and it takes the values "after", "before" or "first". The chosen item found by CountItemsSqlite.lastselected[0] is `rate`, and the item that goes first in its place is `secondrate`. The three loops that clear OutOfStockbox and set Disablestock name each Item `cat`, which reads as if they walked categories. I plan to use `sortedpositions`, `other`, `swapWith`, `chosen`, `second` and `item`. They describe the role without adding anything new.

I am renaming only, not restructuring. The reordering logic is fiddly and its comments describe its exact effects. For example, [A, B, C] with C chosen becomes [C, A, B], and with A chosen it becomes [B, A, C]. The lookup also works on a list that may be the category's cached list and is edited in place. Folding the three identical stock-flag loops into a helper, or replacing the string switch with an enum, would be reasonable later. Both would change control flow, though, and this should stay a change that is easy to review.

Renames in C# can collide. Renaming `kapa` to `other` needs a check, because the "after" branch of the switch already declares a local `other`. If the two declarations share an enclosing scope the compiler rejects it with CS0136, so I need to confirm they sit in separate blocks. The same goes for `item` in the foreach loops: no other local or parameter named `item` may be in scope in those methods. `ss` is probably read again after the sort, likely inside the SQLite block that follows. Every use has to become `sortedpositions`, or the build breaks or a leftover name misleads.

The same cleanup should run through the neighbouring views so the naming is consistent. That means the root category built from mTitle, the foreach variables named `VARIABLE`, the suggestion-scanning locals and `myfunction`. The one-column template class also moves to its own file with clearer loop and row-index names. This page only needs to refer to the template by its new name.

Nothing observable should change, so a test should pin down the existing behaviour. It should check the odd-count swap of sortedcat[half + 1] with sortedcat[0], and the after/before/first swap around the selected category code. It should check the recent-items order for a chosen item first, not first, and alone in its category. When the chosen code is missing, the plain list must still be shown and nothing cached. Finally, the stock flags must still be cleared in all three loops. A clean build confirms that no stray reference to `ay` or the old locals is left.